The mobile pay module no longer builds against the current colour theme enumeration. Our payment channel form and the other pay screens compare the active theme against `ColorType` members by names that no longer match. Some use all-caps, some capitalised, and one uses a `Red` or `GreenSchemeColor` member. We want every theme check in the module to use the lowercase theme names (blue, orange, green). The module should then compile again, and each pay button and background should show the right blue, orange or green artwork for the active skin.

The channel form decides every image by comparing `ColorService.Instance.ColorType` against three theme members. It does this when it sets up the normal look of the Alipay, WeChat, BD and UnionPay buttons. It does it again in each button's enter, leave and MouseDown handlers for the hover, normal and active images, and once more in the block that restores the active button after `InitChannelStyle()`. In this file those comparisons use `ColorType.BLUE`, `ColorType.ORANGE` and `ColorType.GREEN`. Sibling files in the same namespace spell the same members `Blue`, `Orange` and `Green`. One file uses `Red` in the slot where the others have orange, and another uses `GreenSchemeColor`. The enumeration now probably uses lowercase `blue`, `orange` and `green`, so none of these spellings resolve and the module fails to compile.

The fix is mechanical. Every comparison should point at the lowercase member that matches its branch. The image keys each branch loads are already lowercase, for example "blue.btn_alipay_hover.png" and "green.btn_unipay_active.png", so the member names and the resource prefixes will line up. The unionpay branch also sets `pbUnipay.BackColor` to `Color.Blue`, `Color.Orange` or `Color.Green`. Those are `System.Drawing` colours, not theme members, and they stay as they are.

I considered cutting the repetition by building the prefix from the enum value, such as a lowercase string of the member name followed by the file name. Now that the names match the prefixes, that is tempting. But it would change behaviour for any theme that is not listed. Today an unlisted `ColorType` falls through every branch and leaves the current image in place, and two sibling files document exactly that. A derived prefix would instead ask `ImagesContainer` for a key that probably does not exist. The module is also spread across several files with the same pattern. I keep to renaming the references and leave any restructuring for a separate task.

The sibling files need the same treatment. That covers the `InitControlColor` methods that choose `scan_bg.jpg`, the scan and QR code selector that uses `GreenSchemeColor`, and the balance pay panel hover code that checks `Red`. In that last one the `Red` branch sits where the other files put orange, and its body is identical to the blue and green bodies, so mapping it to `orange` keeps its effect. `GreenSchemeColor` sits in the green branch next to "green." images, so it maps to `green`. Any other references in the project still need a search. A stale spelling anywhere will keep the build broken.

For edge cases, the order of the if / else-if chains does not change, and the `_activeSetup` guards in the enter and leave handlers stay as they are. The hover and normal swaps still skip the button that is currently active. The restore block still calls `InitChannelStyle()` before it re-applies the active image for `activeControl`. A theme outside the three still leaves images untouched, as before.

A test should set each of the three themes on `ColorService` in turn. It should check that the channel buttons load the normal image with the matching prefix, and that `pbUnipay.BackColor` is the matching colour. It should simulate enter, leave and MouseDown on a non-active button to confirm the hover, normal and active images. The most useful check is that the project compiles with no leftover `BLUE`, `Blue`, `Red` or `GreenSchemeColor` references anywhere in the module.